When an order is imported, the code calls the second value returned by GetZahlungsartenStrings a shipping method name (wawiVersandartName, versandartName). That value is a payment-method string, not a shipping method. The misleading name makes the order import hard to follow and invites someone to treat a payment string as a carrier or shipping choice. Please give this value a name that says it is a payment-method string, wherever it is declared and used. Orders must import exactly as they do now; this is about readability and preventing future mistakes, not about changing what gets stored.

Right now the order import asks GetZahlungsartenStrings for a pair built from the marketplace name, the shop settings and the order's Zahlungsart. It keeps the first element as zahlungsartName, which resolves the TZahlungsart through GetZahlungsart. It keeps the second element as versandartName and passes it to CreateBestellung. CreateBestellung is called in two places: once for a genuinely new order, with ltage, and once after a position-less order is deleted with AuftragLoeschen, without the lookback argument. Both the tuple element and the local use the "Versandart" wording. Yet the helper's doc comment describes both strings in payment terms: for the marketplace option both are the marketplace name, and for the combined option they are something like "eBay: " plus the setting's name. So the second value is the original or display form of the payment method, and the shipping label is simply wrong.

I want a rename, not a restructure. The helper's signature renames its second tuple element to zahlungsartOriginal. Here the tuple variable becomes zahlungsartenStrings and the local becomes zahlungsartOriginal. Both CreateBestellung calls then pass that local in the same position as before. I am not splitting the helper or changing what it returns. Nothing else in the helper, in GetZahlungsart, or in the CheckFlags path needs to change, because the values and argument order stay the same.

I still need to check CreateBestellung's own parameter name and what it does with the value. If its name also says shipping, it probably deserves the same rename, but that is separate work. Behaviour must not change. A test should therefore confirm that CreateBestellung gets the same string as before for both the marketplace option and the combined option. It should also cover both the new-order call and the re-create call after deletion.